Creating a by-product receipt against a manufacturing order (ManufactureLFReceiveDoc/Create) with the set check turned on does not work as it should. An order whose materials have been issued well enough for several complete sets still cannot be received when the check is on. The set check should work out completed sets from the order's non-by-product material lines, so that valid receipts go through while over-receipts are still stopped.

The set check runs one of three similar SQL texts, depending on the branch. Each has an inner query over mom_order, mom_orderdetail and mom_moallocate (aliased c). It also joins an alias aa and Inventory_Sub f. It keeps material lines where WIPType<>1, Qty<>0 and ByproductFlag<>1, and one branch also requires f.bInvKeyPart=1. The outer query then groups the result by MoCode and SortSeq. The inner query also groups, by MoCode, SortSeq, a CASE that picks aa.AllocateId or c.AllocateId, and b.Qty. The outer group by MoCode,SortSeq already does the real aggregation. The inner grouping is probably what breaks the check: either its select list does not match those grouping columns, or it folds allocation rows together and skews the set count. I will drop the inner group by in all three places. That way each qualifying allocation row feeds the outer aggregate directly.

I also considered changing the CASE expression or adding columns to the inner grouping. Both keep a grouping level the outer query makes unneeded. The key-part branch needs the same fix as the other two. The test should turn the set check on for MO15-401, on detail 4011 with Qty 10. It should have two by-product allocations with ByproductFlag 1 and one material, RM-L, needing 20 with 10 issued. The receipt should go through, the by-product lines should be excluded, and RM-L's IssQty should stay at 10.